The "no numbering" value of TextNumberType is called NoneNumber, which repeats the type name and reads awkwardly beside the other members. It should simply be TextNumberType.None. Every use, including the paragraph numbering pass in FlyingText3D, needs to keep compiling and behave exactly as before.

The paragraph loop in the FlyingText3D namespace checks paragraph.textNumberInfo.NumberType against TextNumberType.NoneNumber. When a paragraph has a number type, it sets IsShowNumber to true and enters the while (true) block. The closing-brace comment repeats the same condition. If the enum member is renamed to None, this comparison no longer compiles. So I update the condition, and I update the trailing comment too, so it still matches the condition it marks.

This is a pure rename. The logic stays the same, and so does the earlier branch that sets IsShowNumber to false and continues. I'd rather rename everywhere than keep an alias, because two names for one value invite mismatches. The enum declaration and any other references, for example serializers, inspectors, or string-based lookups by member name, probably also need changing and still need a look. If the value is ever persisted by name rather than by number, old data could break. A test should confirm that paragraphs with type None keep IsShowNumber false, and that numbered ones still get numbers.